The internal thunk layer for the blob classes in Module1 is nearly unreadable. The accessors behind CFviBlobParam, CFviBlobFilterRange and the CFviBlobResult tree navigation have names like jij, jhq and jgz. These names say nothing about which field they read or write, or which link they follow. Anyone reviewing a property like MaxRows or a method like GetParentData has to open the thunk to see what it does. Mismatches are easy to miss. I want each thunk named for what it does, with behaviour and the public API unchanged.

Module1 holds thin static helpers that take a raw FVCL pointer. Each getter returns a field. Each setter writes the field and returns true, or returns false to reject the value, and the public wrapper turns that false into a CFviException with code 11. Some setters validate their input. The MaxRows setter rejects negatives. The color mode setter allows only 0 through 2. The neighborhood setter allows only 4 or 8. The filter range type setter rejects negatives. The four navigation helpers all call FVCL.Blob.Bl.Link and differ only in the integer they pass: 0 for parent, 1 for child, 2 for next sibling, 3 for back sibling. The helper for the blob source check forwards to Bl.CheckSrc.

The trouble is the names, not the logic. Names like jid and jic give no clue that they are the ColorMode getter and setter. The only way to tell the navigation helpers apart is the literal passed to Link. A call site that pairs GetChildData with the wrong thunk would compile fine and look plausible. Renaming each helper after the field or operation it covers makes every wrapper obviously right on sight. Examples are GetMaxRuns/SetMaxRuns, GetFeatureType/SetFeatureType, GetParentData and CheckBlobSource. For the navigation helpers I reuse the public method names, GetParentData and the rest, so the link code sits next to a name that explains it.

I considered leaving the names alone and adding a comment to each helper. That documents the mapping once but does nothing at the call sites, where the confusion happens. A bigger refactor would fold the thunks into the wrapper classes. That would touch the exception paths and the pointer casts, which is more risk than this needs. A pure rename keeps every signature and body the same.

A few things need care. Module1 is a partial class, and other parts probably hold many more thunks, so each new name must not collide with an existing member. Names like GetMin and GetMax are generic enough to need a check. Overloads would at least split on parameter type, but I still want to look. The thunks for CFviBlobData are outside this group, and I leave them as they are. The bodies must stay byte-for-byte identical in logic. The bounds and the Link codes 3, 2, 1 and 0 must keep their current order, now matched to back sibling, next sibling, child and parent. Module1.hfg, used in the navigation error path, is not part of this group and keeps its name.

Every call site has to move with the rename. The CFviBlobParam properties need updating: MaxRuns, MaxBlobs, MaxRows, ColorMode, Neighborhood, PrecalcFeatures and probably KeepResultsAfterOverflow. So do the CFviBlobFilterRange properties Type, Min and Max, and the four CFviBlobResult navigation methods. I also need to search for whatever calls the source-check helper. The compiler will flag any call I miss, since the old names will no longer exist.

Tests should lock in behaviour rather than names. Setting MaxRows to a negative number should still throw code 11. ColorMode values outside 0 to 2 should throw, as should any Neighborhood other than 4 or 8 and a negative filter Type. Valid values should round-trip through the getters. GetParentData, GetChildData, GetNextSiblingData and GetBackSiblingData should each return the blob that matches their name on a small known image. That last test guards against the link codes getting swapped during the rename.